Two problems in the export options view model. First, page-range validation crashes on an absurdly long page number such as "99999999999-3". The input passes the pattern check, but parsing then throws instead of the range being reported as invalid. The same happens with a single long page number. Such input should just count as an invalid range. Second, after the export format or options are switched, the bound UI keeps showing the old values until something else refreshes it. The controls should update at once.

The range validator matches "a-b" chunks with the pagerange regex and splits each on '-'. It then calls int.Parse on both sides, and does the same for single numbers from simpleRageRegexp. The regex only checks the shape of the input, so a very long digit run gets through. int.Parse then throws OverflowException, which the method does not handle, so the check crashes instead of returning false. The existing comment even says so. I'll use int.TryParse and return false when a value doesn't fit, which matches how every other bad input is treated. TryParse still accepts leading and trailing white space, so "3 - 5" keeps working, and I'll reword that comment. I could catch OverflowException around the loop instead, but TryParse is more direct and doesn't use exceptions for control flow. The later checks on order, zero and page count stay as they are. A test should pass an oversized number in both the range form and the single form and expect false with no exception. It should also confirm that "3 - 5" is still accepted.

In the method that takes the new options and assigns _excelOptions, only PagesErrorMessageVisibility is reset. The bound properties change underneath but the view isn't told. After the reset I'll raise RaisePropertyChanged for ExportOptions, IsAllPagesSelected, ExportWithoutPageDelimeters, ExportAsData, SheetSplittingOptions, PageRange, ImageResolution, ImageQuality and OpenAfter. The names have to match the property names exactly, including the existing "Delimeters" spelling, so I need to check them against the declarations. A test can subscribe to PropertyChanged, apply the options, and assert that each name is raised.